Once any scene-placed singleton of a given type is destroyed, for example on a scene change, its Instance stays null for the rest of the run, even after a new scene brings its own instance. Instance should return the newly awoken instance again, while still not creating a fresh holder during teardown.

Right now the Instance getter returns null whenever ServiceLocator<T0>.fromExit is set. That flag is probably set when a T0 instance is destroyed, so accessing Instance during teardown does not spawn a new holder. Nothing ever clears the flag. Awake does register the new object in ServiceLocator<T0>.instance when that slot is empty, but the getter checks fromExit first. A second scene's singleton therefore gets registered yet is never returned. The fix belongs in Awake: when an instance claims the empty slot, it also resets fromExit to false. I keep the teardown guard in the getter as it is, and I only touch the comments to say "until another one awakes" instead of "for the rest of the run".

Resetting only in the branch that claims the slot means a duplicate awaking while a live instance exists changes nothing. I should still check where fromExit gets set, to confirm that an instance destroyed later in the same teardown cannot leave the flag stale. A test should pin down this sequence: destroy an instance, confirm Instance is null, awake a new one, and confirm Instance returns it.